The 総振らくらくヘッダ counts (再振込件数, 組戻し件数, 手作業件数, 保留件数 and 合計件数) are only recalculated from the detail rows when a detail is deleted on FM_IRM02. That logic is private to that form. FM_IRM03 also needs to bring the header counts back in line with the details for the current file, in a transaction of its own, and today it cannot reuse that logic. Make the header recount available to both screens, with identical results. Otherwise the header totals and per-method counts can drift from the details, and each screen could end up counting differently.

Today FM_IRM02's private pnss_HeadUpdate does the recount. It runs an inline SELECT that groups 総振らくらくデータ by 訂正方法 for the current HEAD_ID (cdz_IRM.vgs_FileNO) and keeps an array in which slot 0 is the total and slots 1 to 4 are 再振込, 組戻し, 手作業 and 保留. A method is stored only if it is non-null and between 1 and 4, but every group adds to the total. The routine then opens the header row, writes the five fields and calls Update. It runs inside the delete transaction that the form opens.

Because the routine is private to the form, I am moving it into the shared module as a public Sub that reads vgs_FileNO and vgo_IRDB directly. The module comment will say that the caller owns the transaction: FM_IRM02 keeps its delete plus recount in one BeginTrans/CommitTrans, and FM_IRM03 wraps just the recount. I considered letting the routine open its own transaction, but that would nest inside FM_IRM02's delete, so I am not doing that. For the counts I use the stored view Q_IRM03_S訂正方法別件数 with PARAM1, following the module's vgo_QD pattern. I still need to check that this query returns one row per 訂正方法 with a 件数 column for the given HEAD_ID. If it does, assigning each method's count directly is equivalent to the old +=. A separate total variable replaces slot 0. Cancelled details arrive as 保留, so they are counted under their method like any other row.

FM_IRM02 drops its private copy and calls cdz_IRM.pfss_HeadUpdate. FM_IRM03 probably needs a call with its own transaction. Tests should pin down these cases:
- After a deletion in FM_IRM02, the header counts match the remaining details.
- A detail whose method is null or outside 1 to 4 adds to 合計件数 but to no per-method field.
- A method with no remaining details is written as 0.
- Running the recount from FM_IRM03 gives the same header values.